The round job tests cover the fireball bonus: it is equipped, charges up by kills, and kills a zombie when tapped. The other two bonuses a skin can carry have no coverage at all. The iceball should freeze every zombie on the tower, hold them in place, and then thaw them. The thunderbolt should strike and kill exactly one zombie when it is tapped. Without tests for these, a regression in either bonus goes unnoticed until someone plays the game. Add coverage for both, using the same player-like approach the fireball test already uses.

Today the helper `Kill(int kills)` does two jobs. It loops up to 3000 times, and on each pass it finds a running `RegularEnemy` that `IsOverDeathPoint` and shoots it when the gun has no shells in flight, otherwise it waits 0.05 seconds. It stops once `Scores.KillsCount` reaches the goal or the game ends, and then asserts the goal was met. The fireball test equips the bonus inline by writing a `BonusInventoryItem` into `skin.Bonuses[0]` on the default skin. After `Kill(10)` it waits inline until the topmost non-blowing zombie is a plain, running zombie past the death point, with a single component.

For the iceball I don't want a fixed kill count, because I don't know how many kills charge it. I want to keep killing until `ice.IsReady`. So I pull the loop out into a `KillUntil(Func<bool> done)` that takes any stop condition and makes no assertion. `Kill` becomes a thin wrapper that computes the goal, calls `KillUntil`, and keeps its assertion and message as they are. I considered giving `Kill` an optional predicate argument instead. But a separate method keeps the meaning clean: one asserts a count, the other just drives play until something is true.

The equip step and the "plain zombie on top" wait are needed again by the thunderbolt. So they become `Equip(string skill)` and `WaitForPlainZombieOnTop()`. The fireball test then calls both, and its behaviour stays the same. `Equip` builds the model key as "Items.Bonuses." plus the skill, so the names passed are "FireBall", "IceBall" and "Thunderbolt". These match the interface object names that the fireball test already opens.

The iceball check goes like this. Once the bonus is ready, I wait for at least one running zombie and snapshot the running enemies as `RegularEnemy`. The cast assumes every running enemy in this early round is a `RegularEnemy`, which is probably true but worth keeping in mind. Then I tap the iceball. After a second, every snapshotted zombie should have `EnemyComponents.Ice`. The first one's position should not change over the next two seconds. After three more seconds the ice should be gone. Those wait lengths are my guess at the freeze duration, and I should check them against the bonus configuration.

One edge case: a zombie in the snapshot could die or change state before the tap. Only running ones get captured, so shots already in flight could matter. Still, `KillUntil` only fires when no shells remain, which reduces that risk.

The thunderbolt case reboots and equips the bonus, runs `Kill(15)` to charge it, and then waits for a plain zombie on top. It records `KillsCount` and taps. The tap assertion carries diagnostics: `tb.Counter`, whether the game ended, the current wave and `Time.time`. I expect timing around charge and wave transitions to be the fragile part, and this message gives me something to go on if it fails. After the tap I wait up to two seconds for a kill and then assert exactly one more kill. That pins down the "strikes one" behaviour rather than a chain.